After the player's car finishes a turn and comes off its path, it can run straight into traffic on the Bridge section. Players should land on a clear stretch. Separately, steering input should be ignored while the game is paused or after a crash.

Today the Bridge rule is registered with both straight and turnPiece, and it has traffic enabled. The turn piece, and the straight that follows it where the car comes off the path, therefore get traffic. On some seeds a traffic car sits right where the player rejoins the road. The fix is to give the turn its own rule. "Bridge" keeps only straight pieces. A new "Turn" rule is HARD with traffic off and uses turnPiece followed by straight, so the exit piece is clear as well. I could try to clear traffic only around the exit point, but a separate rule is simpler. It also matches how the Intro rule already turns traffic off.

Adding a rule changes the rule cycle. The RoadRuleTests sequence becomes Intro, Suburbs, Downtown, Bridge, Turn, Highway, Suburbs. The turn test should seed Random with 1 and check that the car keeps moving after the turn. GameEngine.Update should call checkInput only when isGameRunning() and player.canMove() are true. The pause and crash tests should then assert that a RightArrow press leaves CurrentLane at 3.